Opening the vehicle selection and signal test stage fails while the stage is being built: it throws before the user sees anything, because it looks up its stage type in the lookup tables through a reference that is still empty at that moment. The stage should be built cleanly with its stage report of the "VehicleSelection" type in place. It should keep reading and writing the same installation data everywhere else: user roles, denied features, the selected vehicle and the serial number. It matters because the vehicle selection and profile burn step cannot be reached at all.

The stage keeps its own reference to the installation data in a field called `bn`, which its constructor assigns from `installationCenterData`. The constructor first chains to `base(title, installationCenterData)`. StageTemplate's constructor stores the same object in the protected `_installationCenterData`. When that object is not null it also builds `new StageReport(StageTypeId)` right away. In this stage, `StageTypeId` is overridden to read `bn.LookupTables.AppReportStageTypes` and pick the id named "VehicleSelection".

That is the cause. In C#, the base constructor runs before the derived constructor body. So when `StageTypeId` is called from StageTemplate, `bn` has not been assigned yet and the lookup dereferences null. The base class's own comment says the report is made there so that `StageTypeId` may read the lookup tables of icData. That promise only holds if the override reads the data the base has already stored.

The fix is to stop keeping a second copy and use `_installationCenterData` everywhere `bn` is used. The base assigns that field before it calls `StageTypeId`, so the override sees populated lookup tables. I could instead assign `bn` before the base call, for example through a static helper in the constructor arguments. I could also make `StageTypeId` lazy, or move report creation out of the base constructor. But a duplicate field pointing at the same object buys nothing. Changing the base would affect every other stage. Dropping the field removes the ordering trap for good.

Every other use of `bn` goes over mechanically. These are the `IC_CAN_NORMAL_MODE_ALLOWED` role check, the FeaturesDenied checks for "ImsCfgFile", "VssWireSwitchApp" and "vss", and the serial number passed to `WriteFiles`. They also include the file type lookup for "Text File", the signal source and signal type lookups, and the country lookup. The selected vehicle is read in all the combo refill methods and in `ButtonMoreInfo_Click`, and it is written when a vehicle is chosen. Because the reference is the same object, behaviour there is unchanged. In particular, the vehicle written to `selectedVehicle` still lands on the shared installation data that is serialized for the next tool. I also drop the `bn = installationCenterData` assignment and the `using MT_SeeQConnection;` directive. The field declaration itself has to go wherever it is declared. I still need to check that nothing else in the project, such as a partial part or a subclass, refers to `bn`. I also need to confirm that `MT_SeeQAttach`, which is still used for `AttachToSignals`, resolves without that using.

On edge cases: if the stage is ever built with a null installation data, the base skips the stage report and never calls `StageTypeId`. The field is then null, just as `bn` would have been, and the methods behave as before. If the lookup tables lack a "VehicleSelection" entry, `.First()` still throws. That is unchanged, but the error now surfaces as the empty-sequence exception from `.First()` instead of as a null reference on `bn`. The `FirstOrDefault().CountryName` lookup for countries keeps its existing behaviour for unknown ids.

A test should construct the stage with installation data whose lookup tables contain a "VehicleSelection" stage type. It should assert that construction does not throw and that `StageReport` is created with that type's id. A second check should exercise selecting a vehicle and confirm that the `selectedVehicle` on the installation data passed in reflects the choice. That shows the stage reads and writes the shared object rather than a private copy.